Reading a Lua table into a C# value through the generated pack and unpack helpers sometimes corrupts the Lua stack. When element 1 of the table is nil, the value fetched for it is never popped, so each such call leaves one stray slot behind. Repeated conversions let later index-based reads hit the wrong values. Separately, updating an existing MicExpressionMorphPart from a table replaces the caller's instance instead of filling it in. Every helper should leave the stack balanced whether or not element 1 is present, and the update path should keep the caller's object.

Each of these generated helpers fetches element 1 of the table at `index` with `LuaAPI.xlua_gettable(L, index, 1)`. The fetched value is pushed onto the stack, and the call returns nonzero when that value is usable. Inside that branch the code converts the top of the stack with `translator.Get(L, -1, out val)` and then calls `lua_pop(L, 1)`. The pop only happens in the taken branch, so when element 1 is nil the pushed value is never removed. The comment at the first occurrence already says this. Every call on a table without a first element therefore grows the stack by one.

The cause is that the pop is tied to the condition rather than to the push. The push happens unconditionally, so the pop has to be unconditional as well. My fix is to move `lua_pop(L, 1)` out of the `if` in every one of these blocks, so it runs right after the branch whatever the branch did. One alternative is an `else` with its own pop. That duplicates the statement and leaves two places to keep in sync across dozens of near-identical blocks. Another is to restore the stack top from a saved value. That would be heavier and would not match how the rest of the file pairs each gettable with one pop. A single pop after the branch mirrors the single push before it.

The MicExpressionMorphPart update method has two further faults in the same block. It calls `translator.Get(L, index, out val)`, which converts the whole table at `index` instead of the element just pushed at `-1`. Because the target is `val`, it also overwrites the reference the caller passed in. The comment above it describes exactly that replacement. The later named-field reads then write into whatever object that conversion produced, so the caller's instance is never updated. I plan to read from `-1` into a separate local of type `Beyond.Gameplay.View.SkeletalMorph.MicExpressionMorphPart`, so `val` stays the caller's object. I will also give that block the same unconditional pop. Whether that local should feed into anything probably needs a look against how the other update methods treat element 1. For now I keep only the conversion, which matches the intent that `val` is untouched.

For edge cases, a present element 1 gives the same stack behaviour as before: one push and one pop. An absent or nil element 1 now also nets to zero. The conversion inside the branch can still throw before the pop runs. In the Get variants that are wrapped in try/finally, the surrounding code probably restores things, but I have not changed that behaviour. The MicExpressionMorphPart method must still compile with the new local declared inside the branch scope.

Because this file is generated, the template that emits these blocks probably needs the same correction. Otherwise the next regeneration brings the conditional pop back. That still needs a look in the generator. Callers need no change, since the method signatures stay the same.

A test should push a table with no element 1 and call each affected Get or Update helper. It should then assert that `lua_gettop` equals its value before the call. It should repeat this with element 1 present. For the MicExpressionMorphPart update, it should pass an existing instance and a table with named fields, then assert that the same instance comes back with those fields set and that the stack is balanced.